In the customs declaration (Bgdxx) search handler, the object holding the user's search filters is named `ssbgdxx`. That name is opaque and does not show that the object only carries query criteria: declaration number, start and end dates, and declaration status. The same object is later handed to the paging control and used to build the service call, so readers keep having to trace where it came from. Please give it a name that says what it is, so the handler is easier to read and maintain. Search and paging behaviour must stay exactly as it is.

The handler starts the progress bar and creates a `Bgdxx` called `ssbgdxx`. It fills `BgdNo` from the trimmed `txtBgdh` text and fills `Kssj` and `Jssj` from the two date pickers, formatted "yyyy-MM-dd". It sets `SbztDm` to "", "Y" or "N" depending on whether `cbTssb.SelectedIndex` is 0, 1 or anything else. The object is then used in two places. One is the `SyncCksBgdListCompleted` callback, which passes it to `paging1.showPages` so the paging control knows the current filter. The other is the `AsyncCksBgdList` call, which reads each field back out and requests page 1 with a page size of 100000. The object never holds a declaration record. It is purely a filter, and the name `ssbgdxx` hides that.

I'm choosing `queryCondition` because it describes the object's role rather than its type. This stays a local rename only. I'm not changing the `Bgdxx` type, the `showPages` signature or the service call arguments, because the object still has to match what those expect. Renaming the `showPages` parameter or adding a dedicated filter type would reach into other code for little gain. The lambda captures the variable by closure, so every use inside the callback has to be renamed too. Missing one would fail to compile, not quietly change behaviour. I also need to check that `queryCondition` does not clash with anything else in scope in this method.

After the rename the compiler should confirm that no reference to `ssbgdxx` is left. A manual check should show the same results as before for each of the three status options, and paging should still show 10 rows per page using the same filter. Nothing else depends on the local name, so nothing outside this handler should need to change.